The grapple skill states in the Ghoul survivor code are hard to read because of unclear or misspelled names. In the state that aims a grapple indicator, a flag is spelled `hasStaredPull` when it means "has started pull", the aim ray is called `mond`, and the angle between the aim and straight down is called `angle2`. Similar opaque names (`x`, `vector`, `num`, `s`, `g`) appear in related grapple and cling states. I want these renamed to say what they hold, so the skills are easier to maintain, with no change to how the skills behave in game.

In this grapple-aim state, `OnEnter` builds a ray from `characterBody.corePosition` along `GetAimRay().direction`, stores it in `mond`, and stores the angle from `Vector3.down` to that direction in `angle2`. It then spherecasts against world geometry with radius 0.35 and spawns the indicator at the hit. `UpdateIndicator` rebuilds the same ray and angle every call and moves the indicator only when the spherecast hits and `angle2 <= 120f`. A bool, `hasStaredPull`, becomes true once `fixedAge` reaches `maxDuration` or the key is released. It then gates three things: whether `Update` keeps calling `UpdateIndicator`, whether `FixedUpdate` pulls the character toward the indicator at `pullSpeed`, and whether `HandleMovements` defers to the base class.

Nothing here is broken. The problem is readability. `hasStaredPull` reads like a typo for "started", and `mond` and `angle2` say nothing about their contents. A reader has to trace them back to see that one is the aim ray and the other is the angle from straight down that the 120-degree check depends on. I'll rename them to `hasStartedPull`, `aimRay` and `angleFromDown`.

I'll leave `hitInfo2` in this file as it is, so the change stays limited to the confusing fields. I also considered pulling the duplicated ray-and-angle setup out of `OnEnter` and `UpdateIndicator` into a shared helper. I'm not doing that here, because a pure rename is easier to review and carries no behaviour risk.

The same cleanup belongs in the neighbouring states. In the speed setup, `x` becomes `factor`. In `CanGrappleCheck`, the ray `vector` becomes `aimRay` and the body hit `x` becomes `bodyHit`. In the grab check, `hitInfo2` becomes `hitInfo`, and the hardcoded 58f range points at `GhoulStaticValues.grappleRange`. That last change only preserves behaviour if that constant is 58, so I need to confirm its value. In the cling state, the anchor and riding-position vectors get descriptive names. An unused `ridingHurtbox` local in `OnEnter` is dropped, and the hurtbox lookup's `ridingHurtbox` becomes `bodyName`. Redundant `(bool)` casts and float casts go as well. Dropping the float casts in the imp-spike expression is safe only because `projectileCount / 2f` already promotes to float, so no integer division creeps in. The grab state's `num`, `s` and `g` become `grabbedObject`, `bodyName` and `prefab`.

Because the fields are private, the renames should stay within their files. I'll still search the project for the old names to make sure nothing else refers to them. For checking, the build must succeed. Then, in game, the indicator should still follow the aim until release and stop updating at more than 120 degrees from straight down. The pull should start on key release or at max duration, normal movement should be suppressed during the pull, and the grab range should be unchanged.